The view-paths form code is full of misspelled identifiers that make it harder to read and search: an error-message local spelled with three s's, a character-fields string missing its "l", a custom-SQL array spelled "Cusom", a lowercase row-log counter, and the grid's memo repository item named "Meno". One local is also misleadingly named after character fields when it actually holds matrix SQL. I want these names corrected and made to describe what they hold. The form must behave exactly as it does now. Only readability and consistency should improve.

This form loads its data in a few stages. The Load handler calls LoadLOVMatrix with a string passed by ref for the error text, and it throws ApplicationException or Exception depending on whether the return value is 0 or negative. The matrix loader calls CreateMatrixSql to build a column list, prefixes it with " *,", and hands it to oTools.GetData. A separate method checks whether the drive is configured, through CheckWrenchDriveConfigured with out parameters for the log and static row counts. It then pulls a comma-separated list of character field names through a STUFF/FOR XML query, builds a PIVOT query over either the static-path tables or the log tables, and loads CUSTOM_CHAR_MSTR captions. Grid columns that hold long text use a RepositoryItemMemoExEdit.

Nothing here is functionally broken. The trouble is the naming. sErrorMesssage, sCharFieds, sCusomSQl and irowlog are typos or inconsistent casing next to iRowStatic. The memo editor field rpiMeno reads as a different word. Worse, in the matrix loader the local that receives CreateMatrixSql's output is also called sCharFieds, even though it holds a generated SQL fragment rather than the field list the other method builds. Two unrelated values sharing one misspelled name invites confusion, so I'll call that one sMatrixSql. I'll fix the other spellings in place: sErrorMessage, sCharFields, sCustomSql, iRowLog. That matches the Hungarian-style prefixes used elsewhere.

I'll do this as a pure rename, not a restructuring of the query-building code around it. Mixing a rename with logic changes would make it much harder to confirm that behavior is unchanged. The SQL strings, conditions and control flow should come out byte-for-byte the same, apart from the identifier text.

The memo editor needs the most care, because it lives in the designer portion of this file. The field declaration, the constructor call in InitializeComponent, the BeginInit/EndInit casts, the RepositoryItems.AddRange registration, gcGenealogyString.ColumnEdit, the property block and its comment header all have to change together. So do the two runtime assignments that attach it to the PATH column and to the dynamically added custom-character columns. The designer also sets the Name property to the string "rpiMeno". I'll change that to "rpiMemo" so the designer stays consistent. Before I do, I should check that nothing looks the item up by that string, such as saved layouts or a resx entry.

In the same pass, CreateMatrixSql's last parameter gets renamed from iCount to iEnd in its own file. The loop runs i from iStart while i < iEnd, and the guard returns 2 when iEnd exceeds the SEL_GENEALOGY row count. So the value is an exclusive end index, not a count, and the old name misdescribed it. The call here passes only the two ref arguments and relies on the defaults, so it needs no change. Any caller that passes that argument by name would break, though, so I still need to search for named uses.

Since behavior must not change, the main check is that the project compiles with no stale references to the old names. After that, opening the form for an order with static paths and for one configured only through logs should give the same grid as before. The Genealogy, PATH and custom-character columns should still open with the read-only memo editor, and the error paths should still surface the same messages.